The comments in the editor project tests still carry tracking labels: the class summary mentions "issue 7", and each test's description starts with a code such as "J45", "J46", "J47", "J62" or "J63". These labels mean nothing to someone reading the tests now, and they tie the file to an outside tracking scheme that readers cannot look up. I want the comments to describe only what each test checks, in plain words, with the labels gone. The wording of the descriptions should otherwise stay as it is. Other test files get the same cleanup.

The class EditorProjectTests starts with a comment that lists the project windows it covers: overview and intro, publishing, translations, nations and characters. That comment has a pointer to "(issue 7)" between "project windows" and its list. Each test below it, from OverviewAndIntroSaveTaglineAndPages to CreatedCharacterIsSavedWithTheProject, has a description that opens with an ID such as "J45:". These IDs are the only part of the comments that tells a reader nothing. The rest already explains the behaviour being tested, for example that a tagline with a bad word is refused, that an unknown language code is refused, or that a character is saved as "id|face|name".

I could swap the IDs for short section headings, or move them into Fact attributes as traits. Neither helps. The method names already say what each test covers, and a trait would keep the same opaque label in a new place. The simplest fix is to drop the label and its colon and keep the sentence that follows. I delete only the leading token so the wrapped second line of each comment still reads correctly, and I leave the line breaks alone.

Nothing else in the file has to change. The helpers Field and SavedData stay as they are, and so do the Fact attributes and every assertion, because this is a comment-only edit. Other test files probably carry the same kind of prefixes, and they get the same treatment, so I need to search the test project for the pattern, both "issue" references and "J" followed by digits and a colon. Doing that keeps the style consistent across the suite.

No new test is needed, and no current test can change behaviour, since no code runs differently. The one thing to check is that the project still builds and that the test list is unchanged. A stray edit inside a comment could break it, for instance by turning a "//" line into code.